Several minigames in the test suite misbehave or are pinned to the wrong behaviour. In the dance practice, a key pressed before the next letter appears still uses up a letter. A failed sequence still advances the objective, and a press after the sequence has ended is not ignored. In the computer lab typing task, backspace after a wrong character leaves the shown text out of step with the input field. The tests should state the intended behaviour so these bugs stay fixed. Pick-ups need the same care when the player leaves through a door early.

Start with the dance controller. CheckDanceMoveSequence compares the first character against the current combo letter and consumes that letter whether the press is right or wrong. Nothing checks that the letter is actually on screen, so an early press costs a letter. A press after CheckCompleteMoveSequence has set letters to null reaches code that assumes the sequence is still live. CheckCompleteMoveSequence also calls UpdateObjective no matter what. A run that pushes wrongMoveCount below zero fails the level and then advances the objective anyway, and it never writes the final count to mistakesCountingText.

I'll put the fix at the entry of CheckDanceMoveSequence. It returns early when letters is null, or when the current index is inside letters but that slot is not yet shown. I prefer this to guarding every caller, because input can arrive from more than one place and the controller alone knows which letter is displayed. The completion check then writes the count and calls UpdateObjective only while wrongMoveCount is zero or more. The tests pin both sides. After the first letter turns green, an early "S" leaves the mistakes text at "2". In the failing run, waiting eight seconds past the failure leaves Objectives at 0, and a stray "S" afterwards must simply do nothing.

The typing task has a subtler cause. The wrong character never stays in the input field. So when mistaked is set, a backspace really deletes the last correct character from the field, yet the current code strips only the twenty-character red marker. That leaves stringCharCounter and frontEndText one character ahead of the field. Backspace should always remove the last correct character and decrement the counter, and also strip the marker when one is shown. The test needs two allowed mistakes for this. "ab<" gives "a", "x" shows the marker, and "<" must now give an empty string. Retyping "ab" restores "ab" with the count at "1". Another "x" drops it to "0" without failing, and "y" then goes below zero.

Now the zone tests. I'll add a Door zone with updateObjective off and useExitAction on, and walk the player through it before the pen pick. That pins the rule that leaving through a door early does not switch the pick-ups off. Further down, the test expected the player to be disabled 2.1 seconds after the objective at z=3 and then re-enabled it by hand. I'll drop that expectation and the manual re-enable, since the later zones should work without it. The swimming test moves to 2.8 seconds still active and off 0.4 seconds later. I'll check that these waits match the swim action's real duration before relying on them.

Other suites need matching work. The balance bar should count each tap once, however many physics steps fall in its frame. The basketball gold should still be awarded when the last ball is in the air. Offer checks need a short wait after the final throw. I'll review those alongside this file so the timings agree.